The public stand fields stand_R2, stand_F2 and stand_F3 only hold whether each stand part is fitted, but their names read like references to the parts themselves. Readers of the class misjudge what they hold, so the names should say they are fitted-state flags.

In this class, partCheck copies the Fitted state of maintenance_stand.stand_F2_g, stand_F3_g and stand_R2_g into the public bools stand_F2, stand_F3 and stand_R2. Those names echo the game-object names and suggest the fields are the parts, not flags about them. They also sit beside isStand_F3_Runing, so it is unclear at a glance which bool means what. I want to rename them so the meaning is in the name. I am keeping them as plain fields and not turning them into properties that read Fitted directly, because that would change when the values update. Today they only refresh when partCheck runs.

These are public fields, so every reader elsewhere in the project has to be updated too, and I still need to search for uses of the old names. If Unity serializes these fields on a component or prefab, the saved values may not carry over after the rename. This probably does not matter, since partCheck overwrites them whenever it runs. There is no logic change to test. A compile, plus a check that the fitted state still drives the same behaviour after partCheck runs, is enough.